The formula entry row in the maths channel editor does not build. It holds the Clear button, the Backspace image button and the context help button. Each of these widgets is created with named arguments that the widget constructors do not accept. I want the three widgets created with the parameters those classes really take, so the editor compiles again. The Clear and Backspace buttons should keep their fixed 45×22 size. The backspace icon should stay 22×16 and centred, and the help button should still point at the maths channel help text and knowledge-base link.

Three constructor calls in FormulaEntryBox use parameter names the widget classes probably do not declare. The clear button is built as FixedButton(clearTextBox, expand: true, fitToContent: true). The backspace button is a ThemedImageButton built with imageLookupId, useAtkRelations, imageWidth, imageHeight, halign and valign. The help button is a ContextHelpButton built with contextHelpResourceKey, themedImageResourceKey and contextHelpLink. Other views build FixedButton with keepWidth and keepHeight, either by name or, as with the reset button, by position after a label. So the FixedButton call here is simply wrong. For the other two widgets I still need to check the declarations, which I expect to be maskResourceId, isInverted, width, height, gridHorizontalAlign and gridVerticalAlign for the image button, and messageResourceId, iconResourceId and link for the help button.

I will only rename the arguments and keep every value. For FixedButton the intent is clearly a fixed-size button, because the initializer sets WidthRequest = 45 and HeightRequest = 22. keepWidth: true and keepHeight: true express that, which matches the other header-sized buttons. Dropping the named arguments and relying on defaults would hide what is meant. For the image button, useAtkRelations has no exact counterpart. It was false, so I pass isInverted: false, but I should confirm that this gives the normal, non-inverted mask. The 22 by 16 size and centre alignment carry over directly.

Several other views need the same kind of call-site fix, and that work is separate from this file. Beyond a clean build, a test or a manual check should confirm that the Clear and Backspace buttons render at 45×22 and do not stretch with the row. It should also confirm that the Clear label stays localized, that the backspace icon appears centred and not inverted, and that the help button opens the maths channel wizard help using MathsChannelKnowledgeBaseLink.